A WMI scope check looks at the caller's raw scope string, but the connection uses a differently shaped string. Forward slashes or leading separators can pass the check yet reach the connection unchanged, so that scope could name a server. The connected scope should match the accepted one.

Right now the query method calls IsAllowedScope on the raw scope. It then builds the ManagementScope from scope.Trim() alone. The existing comment already says it: a scope with slashes passes the check but connects with those slashes as they are. Trimming fixes whitespace and nothing else. So "root/cimv2" or a value with leading separators reaches ManagementScope in a form the check never weighed, and a leading double separator reads as a server path. I'd rather not widen or narrow IsAllowedScope itself. Rejecting unknown scopes stays as it is. I will make the connection string follow the same normalisation: trim, turn '/' into '\', then strip leading '\'.

IsAllowedScope probably normalises in the same way, since the comment relies on that, but I still need to check it so the two forms really line up. I'll update the comment to describe the new behaviour. Whitespace is trimmed before the replace, so " /root/cimv2" ends up as "root\cimv2". Tests should cover three cases. A forward-slash scope and a scope with leading backslashes should both connect to the plain local namespace path. An unlisted scope should still be rejected.